Some local variables in the enemy projectile update code and in the cubic Bézier helper have terse or misleading names. Examples are `f` for the radius interpolation progress, `epsilon` for the distance a homing projectile travels in one step, and `tt`, `uu`, `uuu`, `ttt` for the powers of the curve parameter. Readers have to work out what each value means before they can change the logic. The code should use descriptive names throughout, with behaviour exactly unchanged. The duplicated Bézier helper elsewhere should read the same way.

In the radius-over-time branch, the code adds `deltatime / radiusParameter.z` to `radiusParameter.w`, holds it in a local called `f`, and clamps it at 1 before lerping between `radiusParameter.x` and `radiusParameter.y`. That local is really the normalized progress of the radius animation, so I want to call it `radiusProgress`. In the homing branch, `epsilon` is the length of `direction * speed * deltatime`, forced to 0 when NaN and then added to `homingDistance`. It is a per-frame step distance, not a tolerance, and the name `epsilon` suggests the wrong thing, so `stepDistance` fits better.

In `CalculateCubicBezierPoint`, the doubled and tripled letters hide which powers they are. I'll rename them `tSquared`, `uSquared`, `uCubed` and `tCubed`. I'll leave `u`, `t` and `p` alone, because they match the usual notation for the Bernstein form. I'm not going to merge the duplicate Bézier helper into one shared function here. That would alter call sites and go beyond a naming pass. I'll apply the same renames to the other copy so the two stay textually parallel, and any further copies probably deserve a look as well.

Only names change, so the expressions, the clamp at `1f`, the NaN guard and the order of operations must all stay identical. I need to watch for any new name clashing with an existing local or field in the same scope. Existing behaviour should be the reference for tests. The Bézier point at t = 0 and t = 1 should equal p0 and p3, and a midpoint should match a hand-computed value. The radius progress should saturate at 1, and a NaN step distance should add nothing to `homingDistance`.